Two behaviours of the detailed quotes window have no tests. First, a window with no symbol selected has to print cleanly. Its fields should go onto a single page, with no crash and no claim that more pages follow. Second, a saved column layout that still holds the retired bid/ask column has to load with that column dropped. This must hold even when the user has reordered the columns, so the stored positions are not in key order. Both of these can break quietly, so they need tests that pin them down.

The symbol-less window is already tested by clearing `CurrentSymbol` and checking that the first row's value becomes null, but printing is never exercised in that state. I want the test to drive the form the way the print manager probably does. It calls `CreateSnapshot` with default `WSPrintFlags`, then `BeginPrint`, then one `PrintPage` onto a bitmap-backed `Graphics`, and finally `DropSnapshot` and `Dispose`. The page is 850 by 1100 and the margin rectangle sits inside it at 100,100, 650 by 900. Running the whole sequence is what catches bugs where a null symbol only fails between snapshot and page rendering. The assertion is that `HasMorePages` stays false, since a few fields must fit on one page and a wrong row count would make it loop. I call `MessageQueuePoster.Init()` first because building the form probably needs it.

For the layout, the concern is how `InstrumentTypeSpecificFieldCollection` gets rid of `StandardRecordFields.BID_ASK.Name` on deserialization. If that migration assumes the dictionary enumerates in position order, or renumbers based on enumeration order, then a user-reordered layout can come back with wrong keys. I build the `Futures` map with the bid/ask entry inserted first but keyed at position 2, followed by "Last" at 0 and "Volume" at 1. Then I round-trip it through `BinaryFormatter` over a `MemoryStream`, which exercises the real deserialization path rather than calling any cleanup method directly.

The test asserts that position 0 is "Last", position 1 is "Volume", and the count is 2. That pins down both the removal and the survivors keeping their positions. Whether the current migration code gets this right still needs a look when I run it. If it doesn't, the fix belongs in the collection, not in the test.